The converter classes between the Services88 contracts and the ZenreTix.CRM.Services types all refer to the CRM side through the alias WcfService. That name describes a transport detail rather than what the namespace holds, which is the CRM service types. Readers of these files are told to expect WCF, which is misleading. We want every converter, ConsentSource included, to refer to the CRM namespace under a name that matches what it is, with no change to conversion behaviour.

Today ConsentSourceConverter imports ZenreTix.CRM.Services under the alias WcfService and qualifies every CRM-side type with it. That covers the parameter of ToServices88, the return type and object initializer of FromServices88, and both array overloads, including the array allocation in FromServices88. The mapping itself is plain. ConsentSourceId, Name, Tooltip, Rank, Key, MailTemplateId and Deleted are copied, and then CustomConverters.FromServices88 runs. The problem is only the alias name. It ties the code to a WCF transport, even though it simply points at the CRM services namespace.

I'm renaming the alias to CrmServices and replacing each WcfService-qualified reference in this file. I'm keeping the alias rather than adding a plain using of ZenreTix.CRM.Services. Both namespaces define ConsentSource, so an unqualified name would be ambiguous next to the Services88 types, and the explicit two-prefix style makes the direction of each conversion obvious. The same rename has to happen in LegalBaseConverter, ConsentPurposeConverter, QuickReplyConverter, ConsentPersonConverter and probably every other converter that uses the old alias. Aliases are file-scoped, so the files don't depend on each other to compile, but leaving some on the old name would defeat the point. I still need to check that CustomConverters and any hand-written partials don't use WcfService themselves.

Nothing behavioural should move. Null input still returns null, arrays keep their length and order, and null elements still map through the single-item overload. The doc comment about null and empty arrays stays accurate. A build is the main check. A round-trip test on ConsentSource with all seven fields set, plus null and empty arrays, should pass unchanged.